The enemy search in the unit targeting behavior, for both ground-only and air-capable hitters, and the splash-damage target selection, write their range tests as "not farther than range". That double negative is hard to read and easy to get wrong when editing. Maintainers want these checks to read plainly as "within range", with the same set of units selected for ordinary distances.

Today both enemy queries in the targeting behavior filter with !(EntityUtils.GetDistance(entity, e) > unit.template.sightRange). For any ordinary distance value this means "distance less than or equal to sight range", so a unit exactly at sightRange is already included. I will write it directly as GetDistance(...) <= sightRange in both branches: the ground branch that also excludes UnitType.Flying, and the branch that accepts any enemy. The inclusive boundary stays the same, and so do the closest-first ordering and the hitRange passed to UnitTarget. I am not changing the comparison to a strict "<", because that would move the boundary.

One edge case matters. If GetDistance returns a floating-point value and it ever comes out as NaN, the old negated form let that unit through and the new form drops it. I think dropping it is the saner result, but it needs a look. The splash action's radius filter uses the same pattern, so I am changing it the same way for consistency. Tests should pin down that an enemy exactly at sightRange, or exactly at the splash radius, is still selected, and that one just beyond it is not.